In the map window code that draws caravan route lines, the local collection of line points is named `list`. That name says nothing about what it holds, so the block is harder to read. Rename it to say it holds route points, with no change in behaviour.

In the MapWindow code that builds a line for each caravan ship, I set the renderer color from `caravanColors[ship]`. Then I walk `data.activeCaravanRoute.routePoints` and look up each island's RectTransform. For each one I add its anchored position, shifted down by the island's height, to a local named `list`. That collection is given to `renderer.points`, then `Refresh()` runs and the renderer is stored under `caravanLookupId(i, ship)`. The name `list` only repeats the type, so a reader has to trace the code to learn that it holds the route points.

I'm renaming it to `points`, which matches the `renderer.points` property it feeds, so the assignment reads naturally. It's a local, so no other code depends on its name. I only need to make sure the new name doesn't clash with anything in the enclosing scope. The foreach variable is `point`, singular, so there is no collision. Behaviour is unchanged: same types, same offset math, same order. No new test is needed beyond confirming that the route lines still render as before.